When a steal or swap deal such as a Sly deal is answered with Just say no and then overridden with Powerful no, the target's client is wrongly left ready to take one of the opponent's properties. On the target's next turn, opening the card player's properties offers something to take. Only the card player's client should let a card be taken.

ConfiscationDeal opens the opponent property view for playerArr[Globals.actionIsOn] and then resets actionIsOn to -1. The Powerful no counter path runs on the target's client as well as the card player's, and it calls or invokes ConfiscationDeal there too. It then sets isConfiscation, isSly, isPowerfulSly, isJokerDeal, isDealBreaker or isForcedDeal to true. On the target's client no deal is pending, so actionIsOn is -1 and indexing playerArr with it is wrong. The flag left set is what later offers this player the opponent's cards. The card player's client probably restarts the deal on its own.

The fix in ConfiscationDeal is to return early when actionIsOn is -1. I keep the invoke in the counter branches rather than removing it, because the guard also covers the delayed call. In both counter-handling places those flags must be set to false, and their comments need updating. A test should play Sly deal, Just say no, then Powerful no, and check three things: P2 can take the card; P1 sees the total update; and on P1's next turn, P2's property panel shows no take button.